The inventory and trade screen code carries small bits of noise that make it harder to read and that style checks flag. Each list-building loop for the worn items, the backpack and both trade panels first sets its label text to an empty string and then overwrites it on the next line. Each spawned button has a redundant cast. The inventory panel slides to an odd "-0" x position. I want these spots cleaned up so the code reads plainly, while the screens, button labels, prices and click behavior stay exactly as they are now.

The inventory code in JGlobal builds its scrollable lists the same way in four places: the worn slots under Weared, the backpack under ScrollContentPlayer, and the two trade columns under ScrollContentTrade1 and ScrollContentTrade2. Each loop declares txt as string.Empty and then assigns it the real label on the next line. It also spawns the row with (GameObject)Instantiate(ScrollButt), parents it, resets its scale and wires an onClick listener that captures the loop's own PocketItem. Separately, the toggle that opens inventory management calls PlayerInv.transform.DOMoveX(-0f, 0.5f).

None of this is wrong at runtime. The empty-string initialisation is a dead store that analyzers warn about. It also suggests the value might be used before assignment, which it never is. The cast is leftover noise: Unity's generic Instantiate returns the same type as its argument. Writing -0f for a target position is just confusing, because as a float it compares equal to 0f and produces the same x coordinate. So the goal is readability and fewer warnings, not a fix in behavior.

I will declare txt at the point where it gets its value in all four loops. In the worn-slots loop, txt is later changed inside the WearableItem branch, so it has to stay a mutable local, and declaring it with ii.iName keeps that working. I will drop the cast on each Instantiate call and write the move target as 0f. The repeated create-parent-scale-listen block clearly invites pulling out a shared helper. I'm not doing that here. Each block differs in parent, label format and listener target, and folding them together is a larger refactor that deserves its own review. This change should stay mechanical and easy to verify.

The one real thing to check is the declared type of ScrollButt. Dropping the cast only keeps the same meaning if ScrollButt is a GameObject field. If it were declared as a base Object or a component type, the generic Instantiate would return that type instead, and the assignment would fail to compile or need a different conversion. I will check the field declaration before relying on this. The listener capture stays untouched: ii is still copied into a local inside the for loops and into the foreach variable, so each button still selects its own item. The price text in the trade columns keeps the same Mathf.CeilToInt on cost times ShoppingBonus.

No other code should need to change. The label strings, parents, scales, listeners and the DOMoveX duration stay the same, and only the spelling of the target value changes. The closing branch of the toggle is outside this cleanup, and I will leave it alone.

Since the change is meant to preserve behavior, a test should pin down what users see. Opening inventory management moves PlayerInv to x of zero over the same duration. Each list gets one button per item, with the same label text as before, including the quantity suffix and, in trade, the bracketed rounded price and coin description. Clicking any button passes that button's own item, not the last one in the loop, to OnItemSelectInInv or OnItemTransfer.